The backup launcher works, but it is hard to read. The public method behind /s runs is spelled RunRealTiem, and callers have to repeat that typo. Some local names say nothing or mislead. di1 is the destination drive, and retWaitMessage holds a wait in milliseconds, not a message. The process start setup sets RedirectStandardOutput to false and then to true, and needs a comment to explain the overwrite. I want clear, correctly spelled names and setup that says what it means, with no change to how backups run, retry or report.

The launcher builds a wbadmin-style command for the destination and the sources. It first checks free space on the destination drive through a DriveInfo built from the first character of item_.Dst. The local for that drive is called di1, which tells a reader nothing. The ProcessStartInfo setup sets RedirectStandardOutput to false and, four lines later, to true. A comment then explains that the earlier false is overwritten. The value that takes effect is true, which the caller needs so it can read StandardOutput and tell a busy run apart from other failures. The earlier assignment is dead. I will drop it and keep the comment's reason for redirecting, without the part about the overwrite.

Run() turns item_.RetryType into a wait in milliseconds. The cases cover m1 through h2, and the default leaves the wait at 0, so a busy result is not retried. The variable is called retWaitMessage, but it holds a duration and has nothing to do with messages. I will rename it retryWait everywhere: the declaration, each switch case, and the loop bound that splits the wait into 10 s steps with retryWait / 10000 iterations. The integer division stays as it is, so a wait under 10 s still gives no steps. The 60,000 ms case still gives six control-code checks, as the comment says.

RunRealTiem is public, so renaming it to RunRealTime means every caller has to change in the same step. The entry point's /s branch calls it and must use the new name. I should also search the test project and anything else that references the launcher, because a missed caller would break the build. I could keep the old name as a forwarding alias, but nothing outside this solution appears to rely on it, and an alias would only keep the typo alive. A clean rename is simpler.

The same readability pass reaches a few neighbours. In Main, an unused ret local goes, ret2 becomes nextTime, and the literal app title is replaced by LBackupConst.AppTitle. The constants class's RegKey_ becomes RegKeyRoot, and the registry tests use the new name. The folder form gets a hasIgnore flag, a file loop variable in place of fol for files, and a column index taken from the column object, not the literal 2. The item class compares ReturnCd against BackupReturnType.OK and drops the temporaries t and ot. It also drops searchTime2 for searchTime. Each of these should stay a pure rename or simplification. I need to check that the AppTitle constant exists with the same text as the old literal. I also need to check that sizeDataGridViewTextBoxColumn really is the size column.

None of this should change behaviour, so tests should pin the existing behaviour rather than anything new. The registry tests must still delete and read the root key through RegKeyRoot. It would help to cover Run's retry mapping, so that each RetryType still gives the same number of 10 s steps and Non gives none. GetNextTime for one-time and weekly schedules should keep returning the same times, including the default DateTime when there is no next run.